The DevStudio shared-objects interop wrappers are incomplete. From managed code you cannot read the application's active document, document collection, debugger, project list or active project. You cannot subscribe to its shutdown, build, document, window or workspace events. You cannot read a document's name or full path, a project's full path, or how many documents are open. Add-ins that need this state have to fall back on late-bound calls. The wrappers should expose these members and events with strong types, so add-in code can reach them directly and wire up handlers the usual .NET way.

Today the application class in this file implements IApplication and IDispApplication. Its public surface covers methods such as AddProject, explicit implementations of the IDispApplication properties like Height, and a run of restricted Reserved slots. There is no public ActiveDocument, Documents, Debugger, Projects or ActiveProject property, and no event members at all. The document class implements IDispGenericDocument.Name explicitly but has no public Name or FullName. A caller holding the class type therefore has to cast to the dispatch interface or use reflection to get at basic state.

The gap comes from the interface declarations themselves. IApplication lacks those five properties, IDocuments lacks Count, IGenericDocument lacks Name and FullName, and IGenericProject lacks FullName. The coclass wrappers and event interfaces that tlbimp normally emits are also missing: Application, Document, Projects and the rest, plus IDispApplicationEvents_Event with its add_/remove_ pairs. I am filling those in at the interface level and in a new coclass file. This file then has to gain the matching public virtual extern members so the class actually implements what the interfaces now declare.

On the application class I add the five getters with their DispIds: 13 for ActiveDocument, 15 for Documents, 6 for Debugger, 19 for Projects and 30 for ActiveProject. Each returns object, because the interface declares them that way. Narrowing them to Document or Projects would be tempting, but it would break the interface contract.

For events, I declare each one as a public virtual extern event typed with the IApplicationEvents_*EventHandler delegate. Alongside each, I add public InternalCall add_ and remove_ methods that take the IDispApplicationEvents_*EventHandler delegate, as IDispApplicationEvents_Event requires. That covers all twelve events: BeforeApplicationShutDown, BeforeBuildStart, BeforeDocumentClose, BuildFinish, DocumentOpen, DocumentSave, NewDocument, NewWorkspace, WindowActivate, WindowDeactivate, WorkspaceClose and WorkspaceOpen.

The two delegate families have different names but must carry matching signatures. BuildFinish takes two ints, and the document events take an IDispatch document. The IDispApplicationEvents_* delegates and the event provider type are probably declared in the files I haven't opened yet, and I need to check that they exist and line up. I am also dropping the TypeLibType attribute from the IApplicationEvents delegates to match the plain tlbimp form.

On the document class I add public Name at DispId 0 and FullName at DispId 1. These sit beside the existing explicit IDispGenericDocument.Name implementation. Both must stay, because the dispatch interface and the new IGenericDocument members resolve to different slots. The documents class gains a public Count at DispId 1 in its own file. The project class will need a public FullName to satisfy IGenericProject. I still need to confirm where that lives.

The risky part is vtable order. For ComImport classes the runtime maps members by interface slot, so the property order in IApplication and IGenericDocument matters more than the order in the class. I am putting the new properties at the top of each interface, and I need to confirm that matches the real type library layout; otherwise calls will land on the wrong slot. The placement here, after AddProject and after Reserved10, has no effect at runtime.

A test should instantiate the application object through its Application coclass interface and read ActiveDocument, Documents and Projects without error. It should attach and detach a BuildFinish handler and check that both counts arrive. For a document it should check that Name and FullName match what IDispGenericDocument reports, and that Count on Documents agrees with enumerating the collection.